In the bride-setup code of WeddingCeremonyGameManager, the blocks that load the saved lipstick and eyebrow PNGs from persistent storage each store the loaded image in a local variable named `mouthSprite`. That name is wrong on two counts. The value is a `Texture2D`, not a sprite. Only one block has anything to do with the mouth, yet the left and right eyebrow blocks use the same name. Anyone reading or extending these blocks is misled about what the variable holds. The wanted outcome is a local name that honestly describes the object. Behaviour must not change.

Each of these blocks runs when its PNG exists under `Application.persistentDataPath`. It creates a 128x128 `Texture2D`, reads the file's bytes, calls `LoadImage`, which resizes the texture to the PNG's real size (the code's comment says so), and assigns the result to the `RawImage.texture` of a child of `BrideMainHolder`. The three targets are MouthClosedHappyLipStick, EyeBrowLeft and EyeBrowRight. In every block the local is called `mouthSprite`. That name was probably copied from the lipstick block into the others. It misstates the type, because `RawImage` takes a texture and no `Sprite` is involved. It misstates the purpose too, because two of the three blocks are eyebrows.

I'm renaming the local to `texture` in all three blocks. I considered per-block names like `lipStickTexture` or `eyeBrowLeftTexture`. They add little, because each variable lives only inside its own `if` block and the `Find` path right beside it already says which part it is. A single neutral name also keeps the blocks parallel. I'm also holding back from pulling the repeated read-and-assign sequence into a shared helper. That would be a larger structural change than this cleanup needs. It could come later.

Edge cases are minimal because this is purely a rename. Each declaration is scoped to its own block, so reusing `texture` across the three blocks causes no conflict. I still need to check that no other local or field called `texture` is already in scope at these points. If one is, the new declaration would clash or shadow it. The `else` branches, the file names, the 128x128 initial size and the `Find` paths stay exactly as they are. There is no new behaviour to test. The check is that the project compiles and that the bride's lipstick and eyebrows still show the saved images when the PNGs exist.